The prepaid-card to-supply list form labels the "current period" with a date taken from a system parameter of its own (PrepayCardPeriod). Other prepaid-card screens read differently named parameters. They should all agree on a single ledger period date, so the list shows the same period the rest of the program uses.

Right now frmPrepayCardToSupplyListForm reads Enum_SystemParam.PrepayCardPeriod in two places. The first is during data preparation, where it is converted with CDate into tmpDate and formatted into lblPrepayCardPeriod. The second is when the display settings are applied, where the raw value is formatted straight into the same label. Sibling forms and the supply class each pull their period from a different parameter, such as 代金券充值日, PrepayCardCreateDate, crsPeriod or Int32_PrepayCardDefaultSupplyDate. That means the date on this label can drift from the date other screens check against. The shared ReadSystemParam is documented as returning the ledger date as a Date, so a single CR_Period value looks like the intended source. I will switch both reads here to Enum_SystemParam.CR_Period instead of keeping a per-form alias. The other forms get the same switch.

ReadSystemParam's summary says it returns Nothing when the parameter is missing. A test should pin down that both places in this form show the CR_Period date formatted as yyyy年MM月dd日. It should also check what happens when the parameter is absent, since CDate and Format treat Nothing differently.